When a layout's condition table has a record inserted above an existing one, saving and reopening the layout can swap the rows. Records should come back in their record-number order regardless of the order they were created, so table rows stay where the user put them.

The condition table keeps records in mRecords keyed by record number, but when it rebuilds mLayoutFileConditionTable.Items it iterates mRecords.Values. That yields insertion order rather than key order, so a record 2 created before record 1 is written first. The trailing-record trimming loop has a related flaw: it takes Count - 1 as the highest record number, which assumes keys run from 0 without gaps. With 1-based keys 1..3 it looks up key 2, not 3. I want the maximum key computed by scanning the keys, which also copes with gaps.

For writing, I copy the keys into a list, sort it, and index mRecords per key. That is simpler than switching the container to a sorted type, which could affect other callers I would have to check. Null items stay skipped as before. The test adds record 2 then record 1, writes the file, reopens it with Layout.OpenFile, and asserts two records with "first" before "second".